The timeout helpers in the Common namespace are hard to read and raise compiler warnings. Each one names its worker thread `v`. Each one also copies a caught exception's message into a local, `d`, that is never read, which looks like leftover debugging. The code should use clear names and drop the dead variable. Behaviour must stay exactly the same: exceptions are still swallowed and the timeout and dispose handling is unchanged.

All three helpers work the same way. The first returns an object and calls `act.Invoke(obj)`. The second is generic over `T`, returns `T` and calls `act.Invoke()`. `RunWithTimeoutReturnVoid` calls `act.Invoke()` and returns nothing. Each starts a thread that runs the delegate inside a try/catch. The catch stores `e.Message` into a local `d` that nothing reads. Each then waits with `Join(timeout)`; if that returns false, it disposes `obj` and calls `Join()` again with no timeout. The existing comment notes that this second join blocks until the delegate returns or throws. The unused `d` causes warnings, and `v` says nothing about what the variable holds.

I rename `v` to `thread` in all three helpers and change the catches to `catch (Exception)` with an empty body. That keeps the swallowing behaviour while removing the dead store. I am deliberately not rethrowing, logging or otherwise changing exception handling here. Callers probably rely on getting the default result back when the delegate throws or when disposal interrupts it. This is a pure tidy-up, so nothing else needs to change. Existing tests, if there are any, should keep passing. Worth pinning down: a delegate that throws yields null or default(T), and a delegate that outlasts the timeout leads to `obj` being disposed before the call returns.